A layer is read for a mask row whenever its extent overlaps the row vertically, even if it lies entirely east or west of the mask. Layers with no horizontal overlap should be skipped and leave no trace in mCells, the same as layers with no vertical overlap, so they don't pollute row data.

Right now the guard before NewBlock and ReadLayerData compares only the Y bounds of mEnvelope with RasterMask.North and RasterMask.South. A raster band that sits beside the mask on the same latitude band passes, gets a block allocated and is read, which does needless work. It probably also puts cells into mCells for a layer that contributes nothing to the masked area. I want the skip rule, as the existing comment states it, to cover both axes.

I'll keep the vertical comparisons exactly as they are, which are inclusive, and add an X test. The layer's left edge, LowerLeft.X, must be strictly less than RasterMask.East, and its right edge, LowerRight.X, strictly greater than RasterMask.West. The strict inequalities mean a layer that only touches the mask edge is skipped. That seems right horizontally, since there are no shared columns, but it does not match the inclusive Y checks, so I should confirm it is intended. I'll remove the word "vertically" from the comment. A test should check four cases: a layer fully east of the mask, one fully west, one exactly abutting, and one partially overlapping. Only the overlapping layer should fill mCells.